The crew grid's indentation is wrong. After the grid is cleared and refilled, rows start out indented as if they were already inside a group. When an episode block ends, its indentation is not undone. Every fill should start flush left, and each nesting level should unwind correctly.

Right now the clear routine empties grdCrew's children and row definitions and sets m_rowNum to -1. It does not zero the indents. It sets m_GroupIndent to 6 and m_CreditTypeIndent to 3, so the next fill begins two levels deep. Those values look like leftovers from a fixed layout rather than a starting state. Separately, the branch that backs out of nesting first steps m_GroupIndent down by 3. Failing that, it zeroes m_CreditTypeIndent. The level it should be unwinding there is the episode level, so episode indentation lingers.

I'll reset m_EpisodeIndent, m_GroupIndent and m_CreditTypeIndent all to 0 on clear. That branch will then check and zero m_EpisodeIndent instead of the credit-type indent. I still need to confirm that m_EpisodeIndent is declared and is applied wherever row margins are built. I also need to check that the other paths still reset m_CreditTypeIndent themselves. A test should fill the grid, clear it, and fill it again, then assert that the first row has zero indent. It should also assert that once an episode block closes, the following rows return to the outer level.